The client code still uses the old product name MidaLia in its namespaces and in the main application class, which is now the GGExplorer product. This mismatch is confusing in the code and should be cleaned up. The report module, together with the forms, controls and network code that use it, should live under GGExplorer namespaces and go through the renamed GGExplorerMain entry points. The rename must not change behaviour. Report templates must still load from the same relative folder, and geographic distance calculations must give the same results.

The report class lives in MidaLia.Client.Report. It imports MidaLia.Client.BusinessLogic, Map, Controls.ReportPanel, Forms, Network, Tools and Controls, plus MidaLia.Tools, MidaLia.Common and MidaLia.DataLib, and it aliases DataRow to MidaLia.DataLib.TStabilityReportRow. CreateTripSheet builds its template folder from MidaLiaMain.MidaLiaPath plus "/var/template/report" and returns early if that folder does not exist. Four places call GeoTools with the full name MidaLia.Common.GeoTools: the halt region lookup through MercatorToWorld, the per-segment distance in the trip accumulation, and the meters-per-degree estimate used to size outlines in the two map drawing routines.

The need is only a rename, so this file has to follow the rest of the project. The namespace becomes GGExplorer.Client.Report. Every using directive and the DataRow alias point to the GGExplorer equivalents. The application path comes from GGExplorerMain.GGExplorerPath. I keep the "/var/template/report" suffix exactly as it is, because only the root changes and not the layout under it.

For the fully qualified GeoTools calls, I could drop the prefix, since GGExplorer.Common is already imported. But the code qualifies them on purpose, probably to avoid ambiguity with a GeoTools in one of the gartenix namespaces it also imports. So I keep the qualification and write GGExplorer.Common.GeoTools. That keeps overload resolution and behaviour the same: MercatorToWorld, GetMeterDistance with the altitude and the true flag, and the OutlineMinWidth clamp all stay as they are.

This cannot be done in one file. The old namespace will simply stop existing, so every file that imports or declares MidaLia.* has to move together. That includes FIssueReport in Forms.Tool, WStabilityDetailGrid, WReportGroupEdge, WReportTripSheet and the live chart control in Controls.ReportPanel, FTrackingDataTable in Forms.Transport, and GGNetwork in Network. FTrackingDataTable also names ReportExportHtml by its full name, so that needs the same treatment. FIssueReport builds its log file name with a literal "MidaLia.{1}.log" pattern. That is a file name on disk, not a namespace, and I leave it as it is so existing logs are still found. Renaming it would be a separate decision about what gets written to disk.

The riskier edge cases are places where the namespace appears as data rather than as code. GGNetwork uses reflection and serialization, so if type names with their namespace travel over the wire or are stored, the server side and any saved files need checking. Designer-generated files and embedded resources get their resource names from the namespace, so .resx lookups and InitializeComponent code need a look. The project's root namespace and assembly settings probably have to move too. Any string that refers to a type by name, such as in configuration or templates, should be searched for.

As a test, the whole solution should build with no remaining MidaLia identifiers outside intended string literals. After that, a smoke run should check three things. First, trip sheets still appear, which proves that GGExplorerPath resolves to the same directory as before. Second, stability and trip reports show the same distances and regions for a known dataset. Third, the issue report form still attaches the current day's log. A round trip through GGNetwork against the server would confirm that serialized type names still match.